The push-notifications manager depends on an old softphone namespace import it does not need. It also relies on short, relative names (Net.RestManager, Settings.Settings) that no longer resolve reliably now that softphone code lives under separate SoldeTor.* namespaces. The core code has to compile cleanly on its own, including where new tests build it, with no change in push-notification behaviour.

Inside namespace CALBEREL.SoldeTor.PushNotifications the file imports Logging, Settings and Softphone relatively. It derives PushNotificationsManager from Net.RestManager. In UnregisterDirtySubscriptions it reads Settings.Settings.LoggedOutUserCredential and later awaits Settings.Settings.ClearLoggedOutUserCredential. Nothing in this file seems to use the Softphone import. With softphone types moving toward SoldeTor.Softphone.Core and call-state namespaces being dropped elsewhere, that import is probably a leftover that now points at a namespace that is empty or gone. The partial names are fragile too: "Net" and "Settings" are resolved relative to the enclosing namespaces and the imports, so a new namespace or type with the same name can make them ambiguous or bind to the wrong thing.

I'll drop the unused Softphone import. I'll fully qualify CALBEREL.SoldeTor.Net.RestManager and CALBEREL.SoldeTor.Settings.Settings at each use. I prefer that to adding aliases or reshuffling the imports, because the fix stays local and the meaning is exact. The early return for an empty or null credential and the clear-after-unregister order stay as they are. Other places that write Settings.Settings or Settings relatively may need the same look. A test should check that a stored logged-out credential round-trips through Settings and is read back with its ServiceUrl and DeviceGuid intact.